Some ordering in the world setup and in the per-frame update looks wrong. Thought bubbles advance before the frame's path-cost rebakes and path-thread wait are done. During map generation, the feature upscale (rocks, textures, waves, path costs) runs before start landmasses are found. Inside that upscale, path costs are set up last. These should run in a consistent dependency order so that later steps see finished state.

In LateUpdate, TickThoughts currently runs right after the villagers' minds. It comes before the rebakeCells loop calls UpdatePathCost and before threadedPather.WaitForThread. So bubbles tick while path costs are still being rebaked and the path thread may still be working. I move TickThoughts to the very end, after WaitForThread, and update the summary comment to match the new order: tickables and minds, then path workers, then bubbles. Whether thought bubbles actually read path results needs a look. Putting them last is the safe ordering either way.

During generation, UpscaleFeatures is called before FindValidStartLandmasses. I swap them so landmass selection happens on the raw post-generation cell data and the visual and path work comes last. I'm inferring that the landmass search doesn't depend on anything UpscaleFeatures produces. That should be confirmed.

Inside UpscaleFeatures, SetupInitialPathCosts runs after CombineStone, the texture and water updates, and PlaceWaves. I move it to the front so path costs exist before any of those run. UpscaleFeatures is public and is also used after loading, so this reorder applies to both generation and load, and callers elsewhere should be checked.

A test should generate a map and confirm that start landmasses and path costs are valid. It should also check that a frame with rebaked cells finishes the path thread before bubbles tick.